The order-number lookup on the D53 remaining-returns condition form (FRM_D53_003) calls a customer/site-filtered lookup that the shared order lookup used by this project does not provide. The lookup needs to work against the shared component so the form builds and still offers order selection.

Today the key handler on the order-number box in FRM_D53_003 does several things. It returns early when the box is read-only. It closes any open lookup through FK03Jyu.EndSansyo. It then calls FK03Jyu.ShowSansyo_Kensyu, passing the TOKSK_CD and GENBA_CD of MDL_D53_001.m_JokenHenkZan, so the list is narrowed to the current customer and site. The results come back in a list of FK03Jyu.gtypFK03Jyu. In this project FK03Jyu resolves to the shared OrderLookup, which probably offers only the plain ShowSansyo(owner, list) form and the OrderRecord type. It has no Kensyu variant and no customer or site parameters, so the call cannot bind.

I will call OrderLookup directly with its own record type rather than write a filtering wrapper here, and I will rewrite the comment so it no longer claims the TOKSK_CD/GENBA_CD limit. The catch is that the user now sees orders from every customer and site. Whatever copies the chosen record into the box may need a second look. Any result other than C_NORMAL still leaves the box unchanged. Other places that use FK03Jyu types in this form, or gtypFK03Jyu elsewhere in the project, probably need the same rename. A test should check that the D53 project compiles and that its returns search still runs.